When a DTM node is imported together with its instance data, any failure while the data is copied into the DTM's persistent storage leaves things broken. This can happen while writing a subset, adding one, or setting a descriptor. The DTM data stays locked for good, and the storage transaction that was started is never closed. Later access to that DTM then hangs or fails. A failed import should leave the DTM data unlocked and discard the partial write, so that nothing half-copied is committed. The original error should still reach the caller unchanged.

Today the import path runs when WithDtmData is set and the node's ImportExportDataset has InstanceData. It locks base.DtmData and starts a transaction on PersistentData, then sets the FormatId. It marks the instance data dictionary as locked through IDatasetLockReceiver and walks the imported subsets. Existing keys are overwritten through WriteData and missing keys are added. Each subset gets its Descriptor set and is then marked unlocked. Afterwards the dictionary is marked unlocked and the transaction is closed with commitData true. If NotStartDtm is set, the ChildIdMapping is stored. Only at the very end does Unlock run. The existing comment admits the gap outright: an exception in between leaves the data locked.

The cause is simply missing exception handling. Any throw in this sequence skips both Unlock and CloseTransaction. That includes StartTransaction itself, WriteData, Add, or the descriptor setter. The transaction stays open and the lock stays held. Nothing downstream can recover, because the lock owner is the code that just bailed out.

I want two nested layers. The outer try/finally around everything after Lock guarantees Unlock on every path. The inner try/catch starts right after StartTransaction succeeds. On any exception it closes the transaction with commitData false and rethrows, so the caller still sees the real error. The commit with true stays after the inner block, so it only runs on the success path. I keep the catch as a rethrow rather than a finally with a flag because that reads plainly and matches the intent: roll back on failure, commit on success. One alternative is a single finally that decides commit or rollback. It would also work, but it would blur the two outcomes. The ChildIdMapping assignment belongs inside the outer try but outside the transaction block, since it happens after commit. SaveEngineeringData and the start of the DTM stay after Unlock, as they are now, so saving does not run under the lock.

Edge cases need care. If StartTransaction throws, no transaction should be closed, so the inner try must begin only after it. That case is still covered by the outer finally. If the rollback CloseTransaction itself throws, its exception replaces the original one, but Unlock still runs through the finally. That is acceptable, though worth noting. The per-subset and dictionary lock notices are not reset on failure. A subset might be left marked locked through IDatasetLockReceiver. I leave that as is for now, since the transaction is discarded. It probably deserves a look, to decide whether the rollback clears that state.

The same copy loop exists in the FDT3 project import and in the other FDT2 runtime's project import. Both are getting the identical structure, so the three paths behave alike. The comment above Lock here should now say that the data is unlocked even when the copy fails.

A test should make a subset write throw partway through the import and assert several things. The exception propagates. The transaction was closed without commit. DtmData is unlocked afterwards, so a second Lock succeeds. ChildIdMapping was not set. A success-path test should confirm that commit happens once and that the mapping is stored only when NotStartDtm is true.